The fade helpers on result-screen parts make callers pass a delay every time, even when they only want an immediate fade. Callers should be able to start a fade-in or fade-out by giving just the duration, so simple fades don't need a dummy zero argument.

Today FadeIn and FadeOut on ResultPartsBase take a time and a required delay, followed by an optional callback target and callback method name. Both build an iTween hash tweening from 0 to 1 or 1 to 0 with FadeUpdate as the update hook and pass the delay through. Any caller wanting an immediate fade has to write 0 explicitly. I suspect new callers elsewhere will call these with just a duration, but I'd need to check that.

The simplest fix is to give delay a default of 0 in both signatures. That keeps every existing call, positional or not, compiling with unchanged behaviour, and it is cheaper than adding overloads. Overloads would also risk ambiguity with the optional callback parameters. A delay of 0 handed to iTween should mean an immediate start, the same as passing 0 by hand. A test should confirm that calling FadeIn(t) and FadeIn(t, 0) give the same tween, and likewise for FadeOut.